The dynamic modeling-object code is cluttered with casts the compiler does not need. There are casts of a literal zero to an enum in return statements, and casts to IField before GetValue. Strip them so the accessors and lookup helpers read plainly, without changing what any of them returns.

The lookup helpers for ConduitShape, ConduitType and RoughnessType return the dictionary entry cast to the enum when the id is present. Otherwise they fall back to returning (ConduitShapeEnum)0 and the like. In C# a constant literal 0 converts implicitly to any enum type, so a bare 0 gives the same default value and the cast is just noise. The unboxing casts on the dictionary lookups are different: the dictionary probably holds boxed values, so those casts stay. In the sibling element file, the property getters cast each field to IField before calling GetValue. That is redundant too if the field types expose GetValue directly, and I will confirm that before dropping it.

The getters' behaviour must not move. Unboxing straight to double or to the enum still throws on null or on a mismatched boxed type, and out-of-range integers still pass through unchecked, as the comments describe. A test should check that each lookup helper returns the enum's zero member for an unknown id. It should also check that the getters round-trip values set through SetValue.